Several custom Grasshopper component attribute renderers create a new StringFormat every time they draw text and never dispose of it. Canvas redraws happen constantly, so these unmanaged GDI+ objects pile up until finalization. Every StringFormat created during rendering should be released promptly after use.

In this results attribute class, the main render routine builds a `stringFormat` with near alignment for the component-group labels. The value-box helper builds `fmt` with far/center alignment for right-aligned numbers. Neither is disposed. `StringFormat` wraps a native GDI+ handle and implements IDisposable. Render code runs on every canvas repaint, so each frame leaks handles until the GC happens to finalize them. The brushes nearby are already wrapped in `using`, so the formats are simply an oversight.

I'm choosing the C# 8 `using` declaration over a `using` block or a cached static format. It keeps the initializer syntax and indentation as they are. It disposes the object at the end of the enclosing scope, and the format is only used inside that scope. A shared static instance would avoid allocation, but it raises thread-safety and mutability questions. Other attribute classes (loads, reaction forces, beam forces, truss elements, the dropdown UI) have the same pattern and get the same treatment. The one thing to check is that nothing stores or returns these formats beyond the method, because that would break once they are disposed at scope end. Rendered output should stay identical.